The preload loop in EvolutionLibrary.Helpers uses unclear names: `assemblies` holds file paths, `assembly` is one path, and `an` is an AssemblyName. Rename these so each name says what it holds and the loop is easier to read. Behavior stays the same.

Right now the helper builds `libraryPath` from `modulePath` plus "EvolutionLibrary". It collects every *.dll below it with Directory.GetFiles and SearchOption.AllDirectories. For each file it reads an AssemblyName and calls AppDomain.CurrentDomain.Load with it. The names get in the way. `assemblies` suggests Assembly objects when it holds path strings, `assembly` is a single path, and `an` is a cryptic abbreviation. A reader could easily think the loop loads from file paths, when it loads by name. The existing comment warns about exactly that, and the new names should back it up.

I rename them to `assemblyFiles`, `assemblyFile` and `assemblyName`. This is a pure rename inside one method. The search pattern, the recursion and the load-by-name call do not change, and neither does the comment. These are locals, so no caller can depend on the names and nothing else has to change. No new test is needed, but any existing test of this preload should still pass unchanged.